The tax-type dropdown on this WinUI form is named cbTaxCurrency, though it holds no currencies. Its items are 外加, 内含, 零税 and 免税, which are ways of treating tax, and it sits beside the real currency box, cbCurrency. The name confuses anyone reading or testing the form. A UI test that finds the control by name has to look up "cbTaxCurrency" to reach what it calls taxType. The control should be named for what it is, with no change to how it looks or behaves: same items, position, size and tab order.

Today the designer code declares a field cbTaxCurrency of type IKComboBoxEx. It creates it in InitializeComponent and adds it to ikPanel3. It sets AllDisplayNoOnly, DrawBottomLine and DrawMiddleLine. It fills Items with the four tax treatments 外加, 内含, 零税 and 免税, places it at (88, 72) with size 140×23 and TabIndex 13, and gives it the Name string "cbTaxCurrency". Nothing about the control is wrong at runtime. The problem is only the name. It says "currency" while cbCurrency is the currency box, and the items show this one is a tax type.

The fix is a plain rename to cbTaxType, everywhere the designer refers to the field and in the Name property string. I keep the Name string in step with the field. Designer convention ties the two together, and code that finds controls by name depends on that string. I could leave the field as it is and add a clearer label or a comment. That would still leave a misleading identifier and a misleading lookup key, so a real rename is the better fix. Every other property stays as it is, so the form renders and tabs the same. The one designer comment header naming the control also gets renamed, so the designer stays consistent.

Other code has to follow. Any code-behind in the partial class that reads or writes cbTaxCurrency, such as loading or saving the tax type, data binding, or event handlers, probably exists. It needs a look and must be updated, or the build breaks. A missed reference in C# would at least fail to compile. A missed string lookup by "cbTaxCurrency" would fail quietly at runtime, so I should search for the string as well as the identifier. Any .resx entries keyed by the old name also need checking, though this control seems to set its text and items in code.

The existing UI test, TaxTypeIsPickedFromItsListWhileThePhoneTakesTypedText, finds the combo box by name. It must switch to "cbTaxType". It should keep pinning down that the items are exactly 外加, 内含, 零税, 免税 in that order. It should also keep checking that typing "10%" leaves the text empty, which shows the box only accepts picks from its list. Passing under the new name confirms that the rename kept the Name string in step and left the behaviour unchanged.